In the CD check branch of the installation media code, a list named `dismv` collects the running medias that belong to a different CD before unloading them. The name is cryptic and slows anyone reading this logic. The variable should get a descriptive name, with behavior left exactly as it is.

When `EnableCDCheck` is on, the code reads `CDGuid` from `idx_entry` through `DatabaseUtils.SafeGetValue<Guid>`, falling back to `Guid.Empty`. It then walks `this.RunningMedias.Values` and puts every media whose `MediaCDGuid` differs from that guid into a temporary list. In a second loop it calls `Unload()` on each of those, and then returns. The two passes probably exist so that the collection is not changed while it is being enumerated, since `Unload` may remove the entry from `RunningMedias`.

The only problem is the name `dismv`, which says nothing about the list's purpose. I'm renaming it to `mediasToUnload` and keeping both loops as they are. I'm not folding them into a single loop, because that could bring back the problem of modifying the collection during enumeration. The variable is local to this block, so no other code needs to change. Existing tests should pass unchanged, and a dedicated test would only confirm again that medias with a different CD guid get unloaded.